Every connector test (Pohoda, Money, Money S5, the external shop) builds its own pair of lists, subscribes to ExecuteCompleted and ExecuteFailed by hand, and checks the outcome in slightly different ways. Some use Contains, some Single, some clear the list between import and export. The checks are verbose, drift apart between projects, and it is easy to read an outcome from the wrong step. The test projects need one shared way to record what a connector reports during a run, in the same terms the module or scheduler task receives it. Each test should then state plainly that there were no errors and which state an import or export ended in.

In this Pohoda test file, the full round-trip test creates a completed list and a failed list, hooks both connector events with lambdas, and after ExecuteImport asserts that no failure was reported. It then checks that some completed event is an Import with IsExecuteCompleted and Success. Before ExecuteExport it clears the completed list so that Single can find the one Export event. The failed-login test keeps only the failed list and takes the single entry. The Money and external shop tests have the same code almost word for word, and the Money S5 test has its own private NewFolder helper.

The cause is plain duplication. Nothing shared describes a "run", so each test rebuilds the recorder and invents its own way to ask "how did the import end?". I want one small class, ConnectorRun, in the Quaretix.InShop.Tests namespace and linked into each connector test project. It takes a DataConnector, subscribes in its constructor, and exposes Completed, Failed, Errors (the exceptions of the failures) and Result(action). Result returns the State of the last completed event for that action with IsExecuteCompleted set. I'll also move the temp-folder helper there as a static NewFolder(prefix), so the Money S5 test can drop its private copy. A shared base class for the tests would also work, but these test classes already differ in setup. A plain object that the test creates next to the connector fits better and reads like what the caller actually receives.

Picking the last matching event instead of Single changes the semantics a little. The clear before export is no longer needed, because Result(Export) looks only at Export events and Result(Import) only at Import ones. Last still throws when no matching event exists, so a run that never completes fails loudly, and that is what these tests want. Errors keeps collecting across import and export. That is fine here because the import is already asserted error-free before the export runs. Tests that look at a specific failure, such as the wrong login, still reach into Failed directly and keep their exact message and ActionIdentifier checks. The external shop test keeps its DoesNotContain check against Completed.

Besides this file, the Money, Money S5 and external shop tests need the same rewrite and a using for Quaretix.InShop.Tests. Each test project also has to link the new source file. I'll confirm the Pohoda project's references cover that namespace too.

The tests should still pin the same behaviour: a clean import and export end in Success with no errors, the Pohoda order's external ID is kept against the shop order, and a bad login surfaces as a single DataProviderSelectData failure with the Pohoda log's message.